In the generated document, choosing "1" for other rates and levies shows the ordinary rates amount instead of the other rates and levies amount. Choices "1" and "2" should both merge the other rates and levies amount, so the figure matches the answer given.

Right now the OtherRatesLeviesA chain tests whether the answer equals "1". When it does, it merges RatesLeviesAmtA, the field the earlier rates block uses. The comments say "2" merges OtherRatesLeviesAmtA. So choosing "1" prints the wrong amount, and the comments document that mismatch as intended. The mismatch looks like a copy slip from the rates block, and the comments around it call it deliberate. I'll make the "1" branch merge OtherRatesLeviesAmtA. I'll also rewrite the comments to say both choices use the same guarded test and merge the same field, instead of keeping a note that warns against aligning them.

The answered check and the PushUnans/PopUnans framing stay the same. I should still look at the else branch to confirm that "2" really merges OtherRatesLeviesAmtA. Only this file changes, though the template markup and other generated artifacts probably need the same edit so the document stays consistent. A test should assemble the document with OtherRatesLeviesA set to "1" and to "2", with different values in RatesLeviesAmtA and OtherRatesLeviesAmtA. It should check that the other-rates amount appears both times.